The MD5 hash routine opens the file for reading but never locks it on any runtime, so on .NET another process can change the file while it is being hashed. Hashing should hold a lock during the read wherever the runtime allows, and still work under Mono.

Right now the method opens the path through TrimGuardUtils.GuardPath as a read-only FileStream with FileShare.ReadWrite. It never calls Lock, because Mono's FileStream.Lock takes a write lock and fails on a read-only handle. That choice was made for Mono, but it applies everywhere. As a result, on .NET, where locking a read-only stream works, other writers can modify the file partway through ComputeHash, and the hash can then match no real state of the file. Any exception makes the method return null, so a failing Lock under Mono would hash nothing.

I would rather not reopen the file with write access just so Mono can lock it. Instead I check Type.GetType("Mono.Runtime") and call fs.Lock(0, fs.Length) only when that type is absent. The existing comment becomes a note that Mono skips the lock. A test should pin two things: on .NET the hash of an unchanged file still comes back non-null and correct, and under Mono the method does not start returning null.